The alias printer select endpoint only returns an HTML partial of the non-queue printers. Some page code keeps its own list of server printers and needs the same candidates as data, each with an id and a readable name that includes the host. Without that, that list cannot be filled from the server.

Right now AliasPrinterSelect runs printerService.FilterNonQueue with the search text, or an empty string when there is none, at a page size of 50. It always returns the "AliasPrinterSelect" partial view. A script that wants the candidate printers as data would have to scrape that markup. I would rather keep one endpoint with one filter than add a second action that repeats the FilterNonQueue call and its paging. So the action checks the Accept header. When it contains application/json, the action returns the printers projected to an id and a name of the form "Name (Host)", with JsonRequestBehavior.AllowGet because the route is GET-only. Every other request still gets the partial. A missing Accept header is treated as an empty string, so it falls through to the partial.

The projection reads p.PrinterId, so the printer model needs that property. It can simply expose DeviceId. The client side that fills ServerPrinters still has to send the JSON Accept header, and since the action is AjaxOnly, probably the XHR marker as well. A printer with a null Host will show empty parentheses, which needs a look. Tests should check three things: a JSON Accept header yields id and name pairs in that format, no Accept header yields the partial, and the search filter applies the same way to both.